Several business entity classes build a value in a throwaway local variable and return it on the next line. The Pens ToString override is one of them, and the same pattern shows up in clone and ToString methods elsewhere. Please tidy these up so each method returns the expression directly. Behaviour and output should stay exactly the same; this is a readability cleanup only.

Today the Pens ToString override concatenates a long description into a local called message, covering Id, Name, Days, Weight, the valve, section, group and curve fields, and ending with PrevGroupId. The next statement just returns message. The variable adds nothing: it is never read or changed in between. The same two-step shape appears in the Reference, LogProgramProcess and RemoteScale clone methods and in some of their ToString methods, so I'm applying one consistent rule across those files and not fixing Pens alone.

The fix is to return the concatenation directly and keep every literal and field in the same order, so the output string does not change. I am not switching to interpolation or a StringBuilder, because that would be a wider edit than this cleanup needs and risks small formatting differences. Comments in some files note that the getters validate and can throw. Returning directly keeps the same evaluation, so that behaviour stays as it is. A test could compare ToString output against a fixed expected string to confirm nothing moved.